Printing a layout that has an EAN-128 barcode crashes with an IndexOutOfRangeException. The barcode setup indexes a symbol table by code type, and the table has no entry for Ean128 (value 11). EAN-128 barcodes should print like the other supported types and not abort the print job.

The constructor sets Symbol by casting host.CodeType to int and using it as an index into ARRAY_SYMBOL. There is no range check. The comment says values 0 and 7 map to -1 and anything above 10 throws, so the table ends at index 10, whose entry is 111. Ean128 is 11, and PrintFrame probably passes it through here. That lookup reads past the end of the array. I could add a guard or a switch, but the table is already the mapping. The right fix is to add the missing entry, 112 at index 11, which continues the 109–111 run before it. I'll update the comment so the limit becomes "above 11".

A test should print a frame with an Ean128 barcode through LayoutPrintEngine. It should check that the recorded barcode command uses symbol 112 and that no exception is thrown. I should also check whether CodeType has members beyond 11 that can reach this code, because those would still throw.